Two bugs in airship part handling. When a part is picked up, the code that tidies up its old parent runs whatever that parent is, even when the parent is not an airship group. That can wrongly act on unrelated objects, such as a part spawner. Also, when one part is placed on another part that defines an override, the override is told the wrong place, so the placement lands in the wrong spot. Both should work correctly.

On pickup, AirshipPart reparents itself to FloatingWorldOrigin.origin. Then, whenever oldParent is non-null, it checks oldParent.childCount and acts when one or fewer siblings remain. That logic only makes sense for an AirshipGroup. A part can also be a child of something else, probably a part spawner's hierarchy, and there this cleanup could treat the spawner as an emptied ship group. I'll add a check that oldParent actually has an AirshipGroup before doing the sibling handling. Parts under any other parent are then left alone.

In the placement path, otherPlaceOnThisOverrides is passed targetObject.localPosition + raycastHit.normal. The hit normal is in world space and the rotation is built from targetObject.rotation, which is also world space, so the position should be targetObject.position. Using localPosition only works by accident when the group sits at the origin. Tests should cover two cases: picking up a part from a spawner must leave the spawner intact, and placing onto an overriding part inside a moved group must put the result on the hit face.